Several job test classes each keep their own private copy of the same set-up code. It creates an authorised customer, opens a savings account of type 10 at branch 1, and has a checker pass the account. The copies drift apart in small ways: title, opening date, which checker passes, and whether the account number comes back as Long or Double. That makes the tests harder to keep consistent. The card job tests should open their customers and accounts the same way the other job tests do, through the shared test set-up, and should drop their private copy.

Right now CardJobTests opens each card holder through a private OpenSb(name, checker, ByRef custNo). It takes the next number from dCustomer, inserts a bCustomer titled "MR" at branch 1 and passes it with operator 2 and node 3. Then it sets up a bAccounts of type 10 in INR, numbered one past GetLastAccountNo or 1010000001 if none exists. It saves the general details and the stat codes, has a bAccounts with the given checker as Supervisor pass it, and returns the number as Long. ChequeJobTests and CashJobTests each carry a near-identical OpenSb, differing only in title, date, return type and checker. DepositJobTests has its own NewCustomer and OpenAccount. That duplication is the whole problem.

The other test classes are being moved onto shared helpers, NewCustomer(branch, name[, title]) and OpenAccountAt(branch, name, acType, custNo[, checker, flag]). So in the card test I split the one call into two: NewCustomer(1, name) gives the customer number, and OpenAccountAt(1, name, 10, cust, checker) gives the account. Because the card request and the limit records use a Long account number, I wrap the result in CLng. I keep passing the local checker so the account is still passed by the same person as before. I could have left OpenSb in place and just called the helpers from inside it, but then a thin wrapper would survive only in this class, so I delete it.

I still need to check a few things in the shared helpers. NewCustomer with no title should probably give "MR", as OpenSb did. The customer pass should still use operator 2 and node 3, and the helpers should probably also assert that each save succeeds. OpenAccountAt should number accounts the same way, so that two iterations of the loop get different account numbers. The existing assertions on DayLimit1 for the 20000 and 80000 limits should keep passing unchanged. That shows the account set-up behaves the same as before.